The export fields control does not compile under the language version this project builds with, because it uses the from-end index syntax on the list view's selected indices. It should build again, with the Up/Down buttons and field insertion behaving exactly as they do now.

In two places the control reads the last selected index with `SelectedIndices[^1]`. One is where `cmdDown` is enabled unless that index equals `Items.Count - 1`. The other computes `iInsert`, the position after the last selection, falling back to `Items.Count` when nothing is selected. The `^1` form needs C# 8 index support. This project probably builds with an older language version, so the file fails to compile. Other files in this build fix also need attention, for example a `Convert.ToDouble` around a numeric text box value.

I could raise the language version, but that affects the whole project and maybe the target framework. Writing `SelectedIndices[SelectedIndices.Count - 1]` is a local change with the same result. The `iInsert` line already guards the empty case with `Count == 0`. For the button update, I need to confirm the branch only runs when something is selected. A test should select several rows and check that Down is disabled only when the final row is among them, and that added fields land after the last selected row.